When a playback encode is cancelled, or one recorded frame cannot be loaded during transcoding, the encoder does not end cleanly. Cancellation should stop the encode promptly. A bad frame should end the stream at that point instead of propagating an error out of the sample-request handler.

Today, after `prepareResult.TranscodeAsync()` completes, the method goes straight on to inspect the output `FileInfo`. The token is never checked at that point, so a cancelled run can still report a result. I want a `cancellationToken.ThrowIfCancellationRequested()` right after the transcode awaits, so the caller sees cancellation and not a possibly partial file. I'm keeping the missing-or-empty-file-returns-null rule as it is.

In the sample-requested handler, an exception from loading or decoding a frame, including a cancellation thrown inside the handler, escapes with nothing catching it. The `finally` only cleans up. I'm adding a catch that sets `args.Request.Sample` to null. That is the media source's normal end-of-stream signal, so the transcode finishes at that frame and doesn't fault. The existing `finally` still runs.

A test should cover two things. Cancelling before the transcode returns must throw `OperationCanceledException`. A frame that fails to load must give output truncated at that frame, or null if nothing was written.